The element-group response form no longer builds against the current core and UI libraries. The group-type, analysis-state and theming names it relies on have been renamed or moved, and the plain `MessageBox` calls no longer resolve as intended. Other forms in the project are already being brought in line. This form needs the same treatment so that users can still open it, pick groups and analyses, and get the "nothing selected" warnings. Its behaviour should stay as close as possible to what it does today.

The form's constructor calls `ApplyThemeToControl(Me, False, False)` unqualified. `Prepare` then fills `ComboBoxSelezionaGruppi` with two fixed strings plus labels from `ElementGroup.TypeGroupString` for the members Node, Panel, Interface, Line, Wall, Spandrel and Lintel of `TypeGroupEnum`. Next it lists analyses: the modal one only when its `CurrentState` is `AState.Solved`, and each static one when it is `AState.Unsolved` or `AState.Solved`. The validation path shows `MessageBox.Show` warnings when no group, no table, or no analysis row is selected.

None of this matches the libraries the project builds against now. The group-type enum uses Italian structural names. The sibling Excel output code already compares against `MaschioMurario` and `FasciaMuraria` where it used to use the walls and lintel groups. Analysis state is now expressed through `Analysis.anExec` and `Analysis.anNotExec`, and the theme helper lives under `ThemeManagementUI.ColorManagement`. In the other forms, every `MessageBox.Show` is being written as `System.Windows.Forms.MessageBox.Show`, probably because another `MessageBox` in scope makes the short name ambiguous. I follow the same convention here rather than adding an import alias, so the whole project reads uniformly.

For the analyses, the mapping is direct. Solved becomes `anExec` and Unsolved becomes `anNotExec`, so the modal analysis is still offered only once executed, and statics are offered in either state. Any other state value should stay excluded, as it is today. Whether the new enum has extra states that used to fall under Solved or Unsolved still needs a look.

The group types are the awkward part. The new enum has no one-to-one match for every old member. Node goes to `NodeMurario`, Line to `Trave`, and Interface keeps its name. Both Panel and Wall end up on `MaschioMurario`, and both Spandrel and Lintel end up on `FasciaMuraria`. As a result the combo will list those two labels twice each. I keep the item count the same so that any code reading `SelectedIndex` against fixed positions doesn't shift. Even so, the duplicated entries are a visible wart. The handler that turns the combo selection into a set of groups needs a look to see whether it works by index or by the label text. If it goes by text, two entries will select the same groups, and deduplicating the list would be the cleaner follow-up.

Elsewhere, `MainForm`, `frmPlanBuilder2Utility` and `ExcelOutputManager` are getting the matching renames: `BlockLevels.Results`, `ModelManagement.ModelSelector`, the `Lower`/`Upper` edge positions, and `SetDXPassiveMode(True)`. This form only has to compile and behave consistently alongside them. I should search the project for remaining uses of `AState` and of the old `TypeGroupEnum` members, so that nothing else is left on the old names.

A test should pin down a few things. First, `Prepare` fills the combo with the expected labels, in order, from `TypeGroupString`. Second, an executed modal analysis appears in `Column1` while an unexecuted one does not. Third, static analyses in the executed or not-executed state both appear. Fourth, each of the three empty-selection cases shows its Italian warning with the "3DMacro" caption and exits without producing output. The theme call should also run in the constructor without throwing.